The hand-written serializers for the cross-arena view messages (PBViewCrossArenaHeroInfo and its siblings such as the attack and defense layouts and the hero glyph) do not build against the ProtoBuf library the project links. They refer to a wire-type member and a subtype-rejection helper that this library version does not seem to expose. The serializers should compile against the library we actually ship, with unchanged wire output: same field numbers, same headers, and the same handling of packed and unpacked lists. Passing a subclass should still fail clearly. Until this is fixed, the whole view namespace cannot be built.

The Write method for PBViewCrossArenaHeroInfo first rejects any subtype by calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes userId, every heroData element, heroGid and glyphCount, each behind a WireType.Varint header and, for the scalars, behind its Specified flag. The reader's packed-list branch loops on HasSubValue with WireType.Varint. Both names come from a newer protobuf-net surface. The library this project builds against probably spells the varint wire type WireType.Variant and does not offer a public ThrowUnexpectedSubtype, so each of these call sites fails to compile. The same pattern appears in the attack layout, defense layout and hero glyph serializers, and probably in the other view serializers too.

I could upgrade the library, or add a small shim type that supplies the missing names. Upgrading affects every other serializer and the runtime model, which is far too much to take on for a naming mismatch. A shim would hide the mismatch and leave generated-looking code that points at members which do not really exist in the library. So I will use the library's own Variant name, which is the same enum value and therefore writes the same header bytes. For field 2 that is still (2 << 3) | 0 = 0x10. I will also throw the rejection inline, as an InvalidOperationException whose message is "Unexpected sub-type: " followed by the runtime type's FullName.

A few details need care. The exception type and its message text stay the same, so any caller that catches a specific exception or matches on the text is unaffected. InvalidOperationException has to resolve in each file, which means checking for a using System directive or fully qualifying the type. The subtype check still compares GetType() exactly, so only the declared type is accepted. Nothing about the Specified gating changes, and null and empty heroData still write nothing. The edit has to be repeated in every view serializer that uses either name, not only the ones I have open. A project-wide search for WireType.Varint and ThrowUnexpectedSubtype should find them all.

Tests should pin down the byte output for a PBViewCrossArenaHeroInfo that has userId, a few heroData values, heroGid and glyphCount set. Those bytes should be identical to what the same object produced before. A test should feed packed heroData through the reader and check that the list comes back whole. Another should confirm that an unset field and a null list produce no bytes. Finally, a test should pass a subclass instance to Write and assert that it throws InvalidOperationException carrying the runtime type's full name.